The drag-and-cast skill code in the `Logic` namespace is hard to read and maintain because the members it relies on have opaque names. The slot index of a skill button, its icon, its "already cast" latch, the shop's per-slot skill prefabs and the info button's equipped state all go by short names such as `nsq`, `nsm`, `nsv`, `ljs` and `uht`, so each call site has to be decoded before it can be reviewed. These members should have descriptive names so the code explains itself. Gameplay, and anything already wired up in the editor, must behave exactly as before.

The controller that handles skill buttons works through members of other types. When a drag starts it measures `dragDistance` as the squared distance from the pointer to the button and gets the skill type from the button's slot. Once that distance passes `dragThreshold` it shows the preview area through `ShowSkillArea` and moves the falling-area marker. On release it hides the area again and calls `TryCastSkill`. That method casts only if the button's latch is still false and the catapult belongs to `Side.Player1`. It then sets the latch, starts the recharge for the slot and spawns the slot's prefab from `IngameShop.Instance` at `juy`. The slot-assignment code sets sprites on `firstSlot`, `secondSlot` and `thirdSlot` and flags entries in `infoButtons`. All of this reads `a.nsq`, `a.nsm`, `a.nsv`, `IngameShop.Instance.ljs` and `infoButtons[...].uht`, and none of those names say what they hold.

The problem is naming only, and the usage settles the meaning of each member. `nsq` is passed to `GetSkillType`, `StartSkillRecharge` and `SpawnSkill` as a slot index, so it becomes `battleSlot`. `nsm` is the object cloned for the drag icon, so it becomes `skillIcon`. `nsv` is the cast-once latch, so it becomes `skillCast`. `ljs` is indexed by slot and returns the `GameObject` that gets spawned, so it becomes `slotSkillPrefabs`. `uht` is set when a skill fills a slot, so it becomes `isEquipped`. A comment in `TryCastSkill` names the latch, so I update it to say `skillCast`.

I could add wrapper properties with readable names and leave the old fields in place. That would keep two names for the same state, and the opaque ones would keep turning up in new code. A straight rename of each member, done where it is declared and at every use, is the cleaner choice. I keep the scope tight. Other unclear names here, such as `jvp`, `juy`, `jur`, `kxu` and `kyf`, stay as they are for now, because guessing their meaning without the same evidence from usage risks a misleading name. The same effort is going on in `ShopControl`, where fields like `mop` become `shopRewardedAd` and `mom` becomes `moreCoinsButton`, so the two stay consistent.

The real risk is Unity serialization. `skillIcon` and `slotSkillPrefabs` are probably assigned in the inspector, and the same may hold for the renamed `ShopControl` fields. Renaming a serialized public field drops its stored value unless the old name is carried over, for example with `FormerlySerializedAs`, or the scene and prefab assets are updated. Before I finish I need to check each declaring type and the affected prefabs. The runtime-only members, `skillCast` and `isEquipped`, are probably not serialized, but I should confirm that too.

Other changes have to go with this one. The declarations in `IngameShopControls`, in `IngameShop` and in the type behind `infoButtons` must be renamed at the same time. Any other file that reads these members must change as well, or the build breaks. The compiler will catch missed code references. It will not catch string-based lookups, animation bindings or reflection, so I should search for the old names as plain text too.

No behaviour should change, so tests should pin down the current behaviour. The project has to compile. A play-mode check should show that an existing scene still has its skill icon and slot prefabs assigned, not null. Dragging past `dragThreshold` should still show the preview area for skills that have one. A release should cast exactly once per button and only while the catapult side is `Player1`. Filling a slot should still set the matching info button to equipped.